The performance debugger overlay stays hidden until something in code calls Show, and users have no way to bring it up or dismiss it at runtime. It should behave like the input debug panel does, where one key press shows it and pressing again hides it. This should work from the same input setup the rest of the app uses, so it can be rebound like other actions. Hiding should still close its open windows.

Right now PerformanceDebuggerManager disables itself in Awake and only becomes visible when some caller invokes Show. Hide disables it again, and per the class comment that closes its windows. Nothing in the app maps a key to either call, so the tests resolve the manager from the scene container and call Show directly. I want a Rewired action named "PerformanceDebugger" that toggles the overlay, in the same way the input debug panel is toggled. The subscription can't live in OnEnable/OnDisable, because the manager is disabled while hidden and would then never hear the press that should show it. So in Awake I get the player through an injected "InputPlayerName" id and register a ButtonJustPressed delegate on the Update loop. Toggle calls Hide if enabled and Show otherwise. In OnDestroy I remove the delegate so a destroyed manager does not keep receiving callbacks.

This depends on the InputInstaller providing that player name, which is probably why the test scene setup now has to include it. The action also has to exist in the Rewired data, bound to F11 as the tests assume, and that still needs a check. The tests should stop calling Show and press the key instead. One test should assert that the overlay is not drawn before the first press, and that after a second press its toolbar and windows are gone.